ARIMA forecasts are wrong: the prediction ignores the fitted intercept and doesn't start from the end of the training series, so the first forecast step has no lag input at all. Forecasts should continue from the observed data using every fitted coefficient.

Right now the ARIMAModel forecast loop only sums lag terms when i - j is non-negative. That means forecast[0] always comes out as zero, and later steps feed only on earlier forecasts. It also indexes arimaCoefficients[j - 1]. The comment on the estimation side says EstimateCoefficients returns a constant plus p lags, so the intercept is probably at index 0, which would make the current indexing off by one and drop the constant entirely. I'll pass the differenced series into the model as its history. Lags before the first forecast step then come from its tail, the intercept is added to every step, and the lag coefficients are read at index j. This also makes the dead Math.Max guard unnecessary.

Every caller of the constructor needs updating; the estimator is one. A history shorter than p would still throw, which may need a look. A test should pin down an undifferenced AR(1) whose first prediction equals fit[0] + fit[1] times the last training close.